In the headless game host, one console command that throws takes down the whole run loop, which is not how Unity behaves. A Unity game logs the exception and keeps going. The first scene also comes up incomplete. GameData has no skills asset, and several scene managers for ads, shop and offers are missing. Code that expects these objects fails. The host should match a real scene more closely so commands and game code can run.

At the moment the main loop reads each non-blank console line and passes it straight to ConsoleCommandManager.RunConsoleCommand. Anything a command throws goes up through the loop and ends the process before EngineHost.Step is ever reached. Unity does something different: a command that fails is logged and the frame goes on. So I'll wrap just that call in a try/catch and send the exception to UnityEngine.Debug.LogException. I'm keeping the try tight around the command and not around the whole loop body, so an exception from the engine step itself still surfaces. The risk is a command that leaves state half-changed, but in Unity the same thing happens, so I'll accept it.

CreateFirstScene currently adds GameData with no skills reference. In a real scene that field is set from an asset. I'll give it a PioneerSkills from ScriptableObject.CreateInstance; its skill data probably gets filled in later with the combat area, and I still need to check that. I'll also create GameObjects for AdvertisementManager, SWIMManager, ShopManager and ShopOffersManager. I'm placing them before LeaderboardController and LiveEventsController in case those look them up during setup, and that ordering needs a check too. A test should show two things: a command that throws is logged and the next frame still steps, and once the scene is built, GameData.skills is not null and each of the new managers exists.